The MiFare plugin writes the default NXP transport key A identifier as a literal hex string in several places, including the legacy-credential probe. These copies can drift apart or be mistyped unnoticed. All of them should come from one shared definition so the plugin uses a single, consistent value.

In the credential detection path, the code authenticates at startBlockIndex with key type A. It then calls ReadLegacyCredentials. Both calls pass the hard-coded OID "2B0601040181E438010102010B010101". The same string appears in the Genuine SO settings default, in the UI's DefaultTransportKey, and in the work-instruction key defaults. The SO sector default of 2, the "Standard" key set name and the plugin ID are also scattered as literals. A typo in any one copy would only show up as an authentication failure at runtime, so I want each to point at a named member of MiFareWorkInstruction or MiFareTechnologyPlugin.

Here I replace only the OID string in both calls with MiFareWorkInstruction.MIFARE_DEFAULT_NXP_TRANSPORT_KEY_A_OID. I leave the surrounding try/catch behaviour alone, because a failure there still means a custom application is reported. A test should check that the constants hold exactly the old literal values: the A, B, MAD and SO encryption OIDs, sector 2, "Standard" and plugin ID 2. That way the refactor cannot change what gets sent to the encoder.